The scene-building code for the main and battle scenes keeps its own private copies of small helpers: hidden Escape-closable windows, open/close buttons, disabled-until-played tweens and card faces. Meanwhile many buttons hand-wire "run these calls, then hide this object". The helpers should be shared in one place, and the repeated pattern should become one readable call, so the scenes stay consistent.

Today MainScene defines private Window, Open, Close, Typing, Tween and Card helpers, and BattleScene has its own identical Tween. Close there only hides a target and takes no calls. So wherever a button must call something and then hide a window, the scene code spells it out as Button(path, Call(...)).GameObject.Add(Set(Obj(target), false)). This appears many times in BattleScene, in the resume/enter windows and rewards, and also in MainScene's title and berry buttons. I'll move Window, Open, Close, Tween and Card into SceneKit as public statics. Close will gain a params EventDelegate[] calls, passed straight to Button, so the calls still come before the hide. That keeps the old ordering rather than adding the hide first. Card's active becomes optional, defaulting to true. Typing stays in MainScene because it depends on the HTE component.

Both scenes then drop their private copies and switch call sites to Close. I'll leave alone the Leave button, which also hides [Exit], and the epilogue button, which is reached through GetComponent. A test should check that a Close button's ordered entries are the given calls followed by one Set that turns the target off. It should also check that Close(I, I) on the info window still hides itself.